In the two places where the quick-properties delete confirmation dialog (ZwFrmQPDefault) is shown, the value returned by ShowDialog is stored in a variable called theForm. The name is misleading because the variable holds the dialog's result, not a form. Readers can easily confuse it with FrmQPDefault itself. I want the variable renamed so it clearly says it holds the dialog result, with no change in behaviour.

Both blocks check the _ZW_SHOWQPDELETEDLG system variable. They construct ZwFrmQPDefault(false), call ShowDialog, and store the resulting Forms.DialogResult in theForm. Then they dispose the form and branch on the result. Yes turns the sysvar off and calls quickProperty.RemoveAllNoSelectionObjects. OK only calls RemoveAllNoSelectionObjects. The problem is purely naming: theForm holds an enum value, and it sits right next to the real form instance, FrmQPDefault. That makes the code read as if the form is compared against DialogResult.Yes.

I'll rename the local to dlgResult in both blocks, including both comparisons in each. Each variable is scoped to its own if block, so the two renames don't collide. I'm not pulling the duplicated block into a shared helper here. The two copies look identical, but merging them is a separate refactor and would widen the change beyond a rename. The ordering stays as it is: the result is captured before Dispose and then tested, so nothing depends on the disposed form. No other references need updating because the variable is local. A test only needs to confirm that the Yes and OK paths still call RemoveAllNoSelectionObjects and that only Yes clears the sysvar. In practice, a successful build is the main check.